The model classes in welleDex.Shared.Model carry clutter that makes them harder to read. There are throwaway locals that are returned on the very next line, and casts the compiler does not need on nullable DateTime comparisons. The date-display, open-ended check and age-in-years properties should read more simply. Their values must not change.

In this model class, the start and end date display properties each put the local-time date into a local `sd` and return its short date string on the next line. The end-date display and the open-ended check both cast `EndDate` to `DateTime` before comparing it with `DateTime.MinValue`. Because `EndDate` is nullable, C# lifts the equality operator, so the cast is redundant. A null value is also caught earlier in the `||`. The two age branches each build `total` from `age.Years + months` and then return it. I'll return these expressions directly. I'll keep the explicit cast where `ToLocalTime()` is called, because the nullable needs unwrapping there.

The main risk is behaviour drift, so every change must be purely syntactic. For a null `EndDate`, the lifted comparison yields false, and the null check short-circuits first anyway. `months` stays a double that is divided by 12 before the sum, so the fractional years come out the same. Other model files get the same kind of tidy-up: redundant casts go and opaque names are renamed. Tests should pin down the empty string for a null or `DateTime.MinValue` end date, the open-ended flag for those same cases, and fractional ages such as 3 years 6 months giving 3.5.